In the reports window, picking the first entry under "DrillDown Reports" loads a report whose display name is that of the pie chart report, not the drill-down soil test summary. Exports are saved under the wrong name. The report should be named for itself.

When the user selects the first node under "DrillDown Reports" in myTreeViewExperimental, the local report shown in reportViewer1 keeps a DisplayName that matches the pie chart report. That name is what a saved or exported file gets, so the drill-down summary ends up saved under the pie chart's name. The likely cause is that the selection handler sets DisplayName from the wrong report entry, or copies it from a shared definition. I still need to find where that assignment happens, since the cause may sit in another project.

The test should pin down only what the user sees. It shows the form, expands the tree, and selects the drill-down node by its index under the "DrillDown Reports" node. It then asserts that LocalReport.DisplayName ends with ".DrillDownSoilTestSummarySamples.Report". Checking only the ending keeps the test from depending on whatever prefix the name carries. Selecting by index relies on the drill-down summary staying the first child of that node.